The CSV-backed data components, such as bossdata and BossResultData, each keep an isLoaded flag and an IsLoaded() accessor that nothing appears to need. This is dead state that clutters every loader. It should be dropped so the loaders only parse and expose their rows.

Today bossdata reads the language setting in Start, then calls Load(tx). Load parses the text asset into RowBoss entries and appends them to rowList, and only after the loop does it set isLoaded to true. IsLoaded() just returns that flag. BossResultData follows the same pattern with RowBossResult. The flag is set once and never reset. As far as I can tell nothing uses it to gate work, so it only adds noise. I'm removing the field, the accessor, and the final assignment rather than trying to make the flag more useful.

Before deleting IsLoaded(), I still need to search the whole project for callers, including any other loader classes that copy this pattern, because one stray reference would break the build. Parsing, GetRowList(), and the local lookup stay exactly as they are. A quick check should confirm that the project compiles and that GetRowList() still returns the same rows after Start.